The firm-sort data access class hands out the wrong stored procedure once its commands are cached. If the first insert or update is for a root node, every later non-root insert or update still runs the root procedure, and the reverse is also true. The same happens with the "is repeated" check: whichever check (sort name, node name or node code) runs first is used for all later checks. The status-update path and the ad hoc query helper also reuse shared instance state. Each call should run the procedure that matches its own input, however earlier calls were made.

Today GetInsertCommand and GetUpdateCommand build their SqlCommand only when the cached field is null. They pick the procedure from the NodeProperty of Rows[0] in the FirmSort table: "R" gives the root variant, and anything else gives the other one. After that first build the field is never rebuilt, so the choice made for the first row is kept for the life of the object. IsRepeatedCommand has the same flaw with intType. It chooses between HB_FS_IsSortNameRepeated, HB_FS_IsNodeNameRepeated and HB_FS_IsNodeCodeRepeated only on the first call.

I want to keep the caching and only rebuild when the cached command no longer fits the request. For insert and update I compare two things: whether the cached CommandText is the root procedure ("HB_FS_InsertRoot" or "HB_FS_UpdateRoot"), and whether the current first row's NodeProperty equals "R". If they differ, the existing build path runs again. I check Rows.Count > 0 inside that condition so an empty table with a command already cached doesn't throw in the check itself. If nothing is cached yet, the build still indexes Rows[0], and the existing comment warns about that. For the repeated check I map intType to the expected procedure name and compare it with CommandText. This works because the builders name the procedures literally. I could drop the caching altogether, but that would throw away parameter setup on every call, so I don't.

The status-update method assigns to the getSortStatusByIDCommand field even though it gets a fresh command from UpdateFirmSortSatausCommand each time. I make it a local so the method stops touching shared state. The SQL query helper currently reuses this.connection for its adapter. I give it a new SqlConnection built from GetAccConnStr() so it doesn't share the instance connection. Whether that helper's cleanup closes or disposes this new connection still needs a look.

Tests should switch between root and non-root rows on one instance and confirm the procedure name each time, in both orders. They should also call IsRepeatedCommand with each of the three types in turn and confirm the matching procedure name.